Several identifiers in the JalsaVio code are misspelled or use inconsistent casing. Examples are the subject's height property `Hight`, the lowercase `accResolution` and `deviceTime` properties, `getDeviceCapabilitiesInfo`, and a constant spelled "Recorde". These names are awkward to search for and easy to mistype. They also clash with the PascalCase convention used everywhere else. The names should be spelled correctly and follow one casing convention throughout the project, with no change to behaviour or output. That includes the text written to exported files and the values shown in the UI.

The export routine in this file writes the device capabilities and subject information. It reads `ObjDeviceInfo.accResolution`, which is lowercase, unlike its neighbours `AccRange` and `AccUnits`. It also reads `ObjSubjectInfo.Hight`, which is a misspelling of height. The page-layout constants include `m_NoOfRecordeDataBytes`, and the comment next to the literal 1822 repeats that misspelling. None of this is a functional bug. It is naming debt that spreads through the parser, the UI, the writer and the tests, because they all use the same data objects.

I am renaming at the source: `Height`, `AccResolution`, `DeviceTime`, `GetDeviceCapabilitiesInfo`, `ParseAndPackRecordedData` and `m_NoOfRecordedDataBytes`. I am not adding aliases or wrapper properties, because keeping both spellings would preserve the confusion. Every call site is in this project, so a clean rename is straightforward.

The user-facing strings stay exactly as they are, such as "Height:" and "Accelerometer Resolution:{0}", so exported files do not change. The zero check that writes an empty "Height:" line also keeps its logic. The hardcoded 1822 stays a literal, and only its comment is fixed. The comment still warns that it must equal 22 + 300 * 6.

Beyond this file, the data-model classes that declare these members need the renames. So do the parser that fills `Height`, `AccResolution` and `DeviceTime`, and the settings form that reads them and computes BMI. The writer that encodes height as big-endian tenths needs updating too, as do the tests. I also want to tidy the unclear local names in `IntToBCD` so they name their digit positions. Because this is a rename, the compiler catches missed references. The existing tests should keep passing unchanged apart from the new names, which confirms that parsing and the device-time reads still behave as before.